Acoustic control commands are built and queued from bare numeric codes such as 98 for pairing, and 80 and 81 for standby go-to and wake. These magic numbers hide which command is meant and can drift from the command definitions. The command values should be referenced by name.

Right now SendPairingRequest passes the literal 98 twice: once to AcousticTone.GenerateControlTone for the pairing tone and once as the key given to EnqueueCommand. The standby helpers elsewhere do the same with 80 and 81. Nothing ties these numbers to a command, and the pairing path repeats 98, so if one copy changes and the other does not, the queued command key and the tone stop matching. I'll use the named CommandEnum members instead, here CFG_ARC_PAIR_EN, casting to byte because both call sites take a byte. I'm not adding local constants, because a named enum member keeps one source of truth for every caller. The randomPairingAddress tone, the 200 merge parameter and the broadcast address stay as they are.

The edge case is value equality. CFG_ARC_PAIR_EN must really equal 98, and UCT_STBY_GOTO and UCT_STBY_WAKE must equal 80 and 81. I still need to confirm that in the enum. A test should pin down that the generated tones and the enqueued command byte are the same as before.